The hook definitions for ReLogic.Threading.AsyncActionDispatcher and ParallelForAction are declared twice. The class in this file and a class in another file share the same names under On.ReLogic.Threading, and each declares orig_ and hook_ delegates. The result is duplicate type and member definitions, so the hooks project does not build. I want each hook container to be one type with each delegate defined exactly once. The public names mods rely on (orig_*, hook_* and the events) must stay the same, so existing handlers keep compiling and binding.

Right now this file declares On.ReLogic.Threading.AsyncActionDispatcher as a plain static class. It contains orig_ and hook_ delegates for ctor, Dispose, Dispose_bool, LoaderThreadStart, Queue, Start and Stop, followed by the events. Further down it declares ParallelForAction the same way, with orig_ and hook_ delegates for BeginInvoke, ctor, EndInvoke and Invoke. Other files also declare these two classes as non-partial static classes in the same namespace. The ParallelForAction one carries its own copies of the orig_ and hook_ delegates. Two full declarations of one type in one namespace will not compile, and even once they are merged the repeated delegate names would collide.

I could delete one of the two classes outright. But the events live here and their summaries live there, so each file holds something worth keeping. Marking both declarations of each class partial lets them merge into one type. After that, every delegate has to have a single home. For ParallelForAction I'll split by role. The orig_ delegates stay in this file, next to the doc comments about the BeginInvoke shape, the nint parameter and the half-open range. The hook_ delegates stay in the other file, where they already refer to orig_ by simple name, and that resolves inside the merged partial type. For AsyncActionDispatcher I'm taking every orig_ and hook_ delegate out of this file, so the other file, which describes itself as the hook signatures for the dispatcher, becomes the only source. I still need to confirm that it really declares all fourteen, including orig_Dispose_bool and hook_Dispose_bool with the bool disposing parameter. The events here name them by fully qualified path and will break if any is missing.

While touching the ParallelForAction orig_ delegates, I'll write their EditorBrowsable attributes with global::System, matching the other file. Inside namespace On.ReLogic.Threading, a bare System is looked up through On.ReLogic.Threading, On.ReLogic and On before the global namespace. If a System namespace exists in On, On.ReLogic or On.ReLogic.Threading, which is plausible in a hook assembly, the attribute would bind to the wrong place. The global:: prefix avoids that, and it makes both halves of the partial class consistent. It's probably worth a look whether other unqualified System references remain in the rest of this file.

Some doc comments disappear with the delegates, such as the explanation of why Dispose(bool) gets a _bool suffix and the EditorBrowsable rationale. The other file already carries a note that Dispose and Dispose(bool) are separate hook targets, and I should check it still explains the suffix naming. The ParallelForAction ctor comment in the other file goes away, but the nint comment here covers the same ground. No accessibility, signature or attribute may drift. The hook_ delegates must still return IAsyncResult for BeginInvoke and void elsewhere, and must still take orig first and then self.

Beyond these two files, other declarations of the same hook classes may exist elsewhere and would need the same partial treatment. Any class declared more than once with non-partial modifiers will still fail. I'll search the namespace for further duplicates before calling this done.

A test should pin down that the project compiles. Through reflection, it should check that On.ReLogic.Threading.AsyncActionDispatcher and ParallelForAction each expose exactly one nested type for every expected orig_ and hook_ name, with the parameter lists described above and with EditorBrowsableState.Never applied. It should also check that adding and removing a handler on each event, for example BeginInvoke or Dispose versus Dispose_bool, binds to the intended overload. That catches a Type[] lookup that silently picks the wrong method.